The grid-drawing code in the map surface's render method keeps its running pixel position in a variable called `drawVar`, and wraps that value in redundant parentheses wherever it is passed to rectangles and lines. The name says nothing about what the value means, so the render loops are harder to read than they need to be. Please make the naming clearer. Rendering must stay exactly the same: the shaded bands, the grid lines and the closing edge line.

The render method walks two loops from 0 up to `_blockCount` inclusive and adds `_blockSize` to `drawVar` on each pass. In the first loop, when the row index equals `_currMap.Y` it draws a SlateGray band across the full width at that offset, and when the column index equals `_currMap.X` it draws a band down the full height. In the second loop it draws one horizontal and one vertical line at the same offset. The variable is simply the pixel position of the current grid line, so I'll rename it to `offset`. I'll also remove the parentheses around it inside the `Rect` and `Point` constructors, since they add nothing.

This stays a rename and nothing more. I'm not touching the loop bounds, the comparisons against `_currMap.Y` and `_currMap.X`, the band sizes of `_currMap.Height*_blockSize` and `_currMap.Width*_blockSize`, or the reset to 0 between the two loops. The existing comments describe that behaviour, including that maps at negative positions or beyond BlockCount get no band, and they stay accurate. I could fold the two loops into one, or compute the offset as `i*_blockSize` instead of accumulating it. Either would risk small floating-point or ordering differences in the drawn output, so I'm leaving the structure alone.

The list box selection handler gets the same kind of cleanup in the same change. It currently has a local named `ListBoxItem` that shadows the type, plus the terse names `cArray` and `con`. Those become `item`, `tag` and `mapControl`, with no change in behaviour. There is no real logic to test here. The best check is that the grid renders identically before and after, with the band for a map at a given X and Y in the same place.